The generic reference class in the object model is cluttered with casts that add nothing. One exists only to quiet an analyzer. They hide what the code does and make the null check and the dirty-flag forwarding harder to read. The casts should go, with unchanged behavior.

Right now the validation path checks `null == (T) this.Reference`. It casts to the type parameter just to compare against null. The dirty-flag handler copies `this.Reference` into a local `ISimulationObject` variable, which carries a "needed for resharper" comment, and then calls `NotifyDirtyFlag` on that local. `Reference` is probably already typed so that it is comparable to null and exposes `NotifyDirtyFlag`. That would make both casts redundant, so I still need to confirm its declared type and the constraint on `T`. If that holds, comparing `this.Reference` directly and calling `this.Reference.NotifyDirtyFlag(sender, propertyChangedEventArgs)` reads the same and does the same thing. Suppressing the analyzer warning some other way would only keep the noise.

Edge cases stay as they are. A null reference still yields a warning and submits an `InvalidReferenceFoundMessage` during validation. The dirty-notification path still throws on null, as its comment says. A similar redundant `ToArray()` over `DestinationPorts` elsewhere belongs to the same cleanup. Tests should pin down two things. Validating with a null reference still returns `ConstraintSeverity.Warning`. A dirty notification still reaches the referenced object.